In both the IFC2x3 and IFC4 variants, the cooled-beam type entity cannot hold its predefined type enumeration, so that attribute is not available on the entity instance. Each schema variant needs a predefined-type slot typed to that schema's cooled-beam type enum. Type objects read or built through the toolbox then carry this classification.

Each schema variant's Instance class for the cooled-beam type already holds its inverse-relation sets: ObjectTypeOf_Inverse on the Ifc2x3 side and ReferencedBy_Inverse on the Ifc4 side. It does not hold PredefinedType, which is the attribute that classifies the beam. The same gap exists across the other HVAC and element type entities, including air terminal, heat exchanger, column and actuator. I'll fix it the same way in each, so the classes keep one layout and one visibility style.

I'll declare PredefinedType as protected internal on each Instance, next to the other attribute fields. Its type is the schema-specific enum, IfcCooledBeamTypeEnum.Ifc2x3 or IfcCooledBeamTypeEnum.Ifc4. I use the per-schema enum rather than a shared one because the enum values can differ between the two schemas. Declaring the field alone doesn't make it work. The getters and setters, the clone, step-line serialization and the attribute list probably all have to read and write it, and that still needs a look. A test should round-trip a cooled-beam type in each schema and check that PredefinedType comes through unchanged. It should also check that cloning copies the field.